The local-database layer of SubiektGTMobile no longer builds against the updated shared definitions. The document-status enum `StatusDokumentuOffline` used for offline documents now names the server-confirmed state `POTWIERDZONY`, but this file still refers to the old name in several places. The file needs to follow the renamed value. Confirming a document, listing sent or confirmed documents, and reading remaining amounts and timestamps of confirmed documents must keep working exactly as before. This matters because the mobile client cannot be built or synchronized until it does.

This data-access class marks and queries offline documents in `dok__Dokument` by their `statusOffline` column. `PotwierdzDok` sets the status to the confirmed value for a given guid. The document listing builds a WHERE clause that accepts either `WYSŁANY` or the confirmed status, and with `naleznosci` set it also requires `pozostaloDoZaplatyKwota <> 0`. `GetKwotyPozostale` and `GetTimestamps` select rows whose status equals the confirmed value and put them into a Hashtable keyed by `dok_Id`. All four spots refer to `StatusDokumentuOffline.Zweryfikowany`. The enum now calls that member `POTWIERDZONY`, in line with the other shared renames elsewhere in the project, such as the `SlownikiEnum` members and the new return shape of `WystawDokument`. So this file simply fails to compile.

The fix is a pure rename at each usage. It is the right move because the meaning is unchanged: a document the server has accepted. I'm not keeping an alias or adding a new state. The important point is the integer stored in the database. Three of the four uses cast the enum to int and paste it into SQL, and `PotwierdzDok` passes it as a `SqlCeParameter` value. If `POTWIERDZONY` does not keep the numeric value `Zweryfikowany` had, rows already stored on devices would drop out of these queries. I still need to check the enum's definition to confirm the value is the same. I also need to search the project for any other remaining `Zweryfikowany` references.

A test should confirm a document through `PotwierdzDok` and then check three things. The document should appear in the listing next to `WYSŁANY` documents. It should be returned by both `GetKwotyPozostale` and `GetTimestamps`. A row saved with the confirmed status before the rename should still be found by these queries.